The slant angle used for the sheared UI shapes is written out as the literal 0.2126 at every call site: the toast, the clip chip, tags, timeline ticks, markers, playhead, tooltip and the ESC chip. Tuning the house slant means hunting down every copy, and any copy that gets missed is drawn at a different angle. Give the angle one shared definition that all of these use.

Today each call to Ui.Slant passes 0.2126f as its third argument, the tangent that sets how far the rectangle is sheared. In this file the toast draws its backing slab and the accent bar inside it that way. Other places do the same, and the tag-width calculation multiplies 0.2126f by the 22-pixel height so the text clears the sheared edges. Nothing ties these copies together, so if one changes alone, shapes that should line up stop matching.

I'm adding a shared value, Ui.SlantTan, and using it everywhere the literal appears, this toast included. I could instead give Slant a default parameter, but the width padding needs the number on its own, so a named value is cleaner. The comment above the width code still says 0.2126 and should be checked. Rendering must look the same as before. A test could check that Ui.SlantTan equals 0.2126f and that tag widths come out unchanged.